When a manufacturer signs in and opens the core systems list, the partner and account columns do not reliably show each system's partner and account, at least on Mono. A partner's system should show the partner name, a sub-account's system should show the parent account name, and the top account's own system should show the top account. Manufacturers need these columns to see who owns each system. The list should fill them correctly on every runtime.

In frmUserCoreSystemsClass, once the user's role is known, the code sets DataPropertyName on CorePartnerColumn and may hide or show CoreAccountColumn, all after the grid already has its DataSource. A grid that reads its columns' bound properties only when the data is bound, which Mono's grid seems to do, keeps the old mapping. So for a manufacturer the partner and account cells stay empty or show the wrong property. The simplest fix that works on both runtimes is to read UserCoreSystemsGrid.DataSource into a local, set it to Nothing, and then assign it back. That makes the grid bind again and pick up the new property names. I would rather do this than move the column setup ahead of the first bind, because that would mean reordering the load flow, and the existing try/catch that ignores UI errors covers this spot anyway.

The test needs three kinds of systems under the manufacturer: the existing top-account one, plus one written with a sub-account parent and one with a partner parent. It should wait until CoreAccountColumn is visible and the sorted name|partnerDisplay|accountDisplay rows match exactly. The top-account row has an empty account cell, and so does the partner row. The sub-account row shows the top-level partner (Iberia Fire Systems) and the account Madrid Installations. Matching the exact sequence also catches extra or missing rows.